Importing trainings loses or mishandles data in three places. A Polar HRM file's [Trip] distance comes out too small, because the fraction of a kilometre is dropped: a trip of a tenth of a kilometre imports as zero. A user weight read from an ErgoStick that is not a whole number of kilograms is cut down to one. An XML export that is cut short inside its training is not refused; the import never finishes. All three should behave: exact distance and weight, and a truncated file left out of the import list like any other unreadable file.

The [Trip] branch of the HRM reader does Convert.ToInt32(tmp) / 10 before the mile correction. Both operands are integers, so the tenths are gone before the division by 0.621. The comment above it even says so, with 1234 becoming 123. The ErgoStick import has the same problem in training.UserWeight = (double)(profile.Weight / 1000). The cast to double comes after the integer division, so the fraction is already lost. In both places the fix is to divide by a double literal, 10.0 and 1000.0. The comment that explains the truncation then goes, because it no longer describes the code. Rounding afterwards or changing the stored units would be a bigger change for no gain. The result only has to keep the fraction the file actually carries.

The hang is different. The XML readers wrap risky reads in catch (Exception) { }. There is one around the Birthday conversion in the user reader and one around the point block in the training reader. When the document ends mid-element, the exception thrown is the XmlReader's own XmlException, and the reader is left in ReadState.Error. Swallowing that keeps the surrounding loop going on a reader that can make no progress, so the read probably never ends instead of failing. The bad-data cases those catches were written for, such as an unparseable date, still should be ignored. So rather than removing the catches, I filter them with when (reader.ReadState != ReadState.Error). A reader failure then propagates the way a cut anywhere else does, while a malformed value inside a well-formed document is still skipped.

Other catches in these readers probably follow the same pattern and still need a look for the same problem. I keep the fix to the two that sit inside read loops. Whoever calls the training reader during import must already treat an exception as "cannot read". The unreadable-files test expects the cut file to be absent from the list, which depends on that.

For tests in this file, the HRM round trip gets an assertion that the imported Distance is 0.1 within three places. That value truncates to zero today. The stick test's user file changes its weight from 800 to 805. The expected UserWeight moves from 80.0 to 80.5, so a whole-kilogram value can no longer hide the truncation. UnreadableFilesAreNotImported gains a file built by exporting a ride as XML and cutting it 30 characters past the opening <Training> tag. The test then still expects only empty.hrm to be listed. Per the comment, the Import helper runs within a time limit, so a hang shows up as a failure instead of a stalled test run.

Elsewhere, a database test should read a user document cut inside Birthday on a separate task with a wait limit. It should assert that the failure surfaces as an XmlException and that no user named "Cut" ends up stored. This pins down that the filtered catch rethrows instead of looping.